Three things in the player need to behave, and be covered by tests. Copying songs to the default save folder should turn only FLAC files into MP3; a WAV should arrive as a WAV with its own name. A song whose file has disappeared should show the error colour in the play list when it is chosen to play, not the active colour. The background worker that loads tags should get through a very long queue in turn, without failing on its length.

The play list binder resets the old item's colour only if it still shows the active colour, so an error colour set by SongError survives there. The new index, though, is always painted with UIListActiveForeground. When SkipAt lands on a song whose file is gone, the error and the index change probably arrive in an order where the active colour wins and the row never turns red. I will skip painting the new item when it already shows UIListErrorForeground, so that, as with the old item, an error colour stays. I prefer this to re-painting red afterwards in SongError, because it keeps the rule in one place. The test clears the list, adds a song for a file that does not exist, skips to it, waits for the single row to turn red, and clears the list again.

For the worker, I want to see what happens when a great many actions pile up behind one that blocks. If it moves to the next action by calling itself, or by any path that grows with the queue, a long queue could fail. That needs a look in AsynchronousQueuedWorker before I fix it. The test uses a worker with one thread and enqueues an action that waits on a gate. It then enqueues 300000 counting actions and opens the gate. It expects all of them to have run within 20000 ms. With a single thread, the plain increment is not raced.

The copy to the default folder already waits for two files and a hidden status panel. It should also pin down their names. Both songs there are WAV, so they must come out as "Bianchi - Due.wav" and "Rossi - Uno.wav", compared after sorting so the order on disk does not matter. This makes the test fail if a WAV gets converted to MP3.